The HTML element tree reports a selection the user never made. When the tree is shown or gets focus, it picks a node on its own, and the control then raises HtmlElementSelected. Listeners, such as the marking browser, react to these phantom picks. Only a real change of the selected element should be reported to them.

At present the selection handler sets _details.Text to the node's OuterHtml and then always raises HtmlElementSelected. After loading, the tree has no selected node, so when it is focused the TreeView selects one by itself and the event fires. The tree also re-selects a node when it is shown again, which reports the same element a second time. I could try to guess the cause of each selection from the event args, but that is fragile. Instead I will remember the last reported node in a _reported field and skip the event when the newly selected node is that one. The details text still updates every time.

When the tree is loaded with a non-null root, I select the first node after EndUpdate and record it as reported beforehand. The handler runs, fills in the details, and returns early, so focusing the tree does not select anything new. With a null root, _reported becomes null. ClearSelection resets _reported together with SelectedNode, so the next pick counts as a change. A test should check three things: loading and focusing the tree raises no event, choosing another node raises exactly one, and selecting the same node again raises none.